Two problems in the product relation sync. First, the paged product-relation query is sorted only by EcShopSkuID. Rows that share or lack that value can shift between pages, so products get skipped or repeated, and the order needs to be stable and unique. Second, when LogicDeleteRaldalinProductRelationByEcShopSkuId is given a list of SKU ids that are all zero, it still resets every IsEcDelete flag for the shop. It should do nothing and return false.

The paging query wraps a join of ERP products with RaldalinProductRelations (a LEFT JOIN on ErpProductID and shopID) and orders the wrapper only by y.EcShopSkuID. Because the join is a LEFT JOIN, products without a relation probably come back with a null EcShopSkuID, and those rows have no defined order among themselves. That means a row can land on two pages or on none. I'll order by y.ErpProductID and then y.ID, which probably gives a unique and repeatable order, so every row appears exactly once across the pages. The paging still reads the filter parameters that GetProductWhereByDicWhere adds to db, so that call has to keep running first; only the order-by argument to AddSelect changes. I should check that the inner select actually returns columns named ErpProductID and ID without ambiguity.

In LogicDeleteRaldalinProductRelationByEcShopSkuId, the first guard returns false for a null or empty list. After that, zeros are removed and the list is deduplicated. A list like [0, 0] passes the guard, becomes empty, and then reaches ResetAllIsEcDeleteRaldalinProductRelation, which resets flags across the whole shop with nothing to set afterwards. I'll check for an empty list again right after filtering and return false before the reset, and I'll update the comment to say so. Tests should cover an all-zeros list (returns false, no flags reset), a mixed list (works as before), and paging over rows with null EcShopSkuID (no duplicates or gaps).